The condition-order conversion code (003's CondiConvert) and 013's condition and reposition order handling refer to the condition server's own names for slide types, trigger price types, reposition states, reposition condition codes, chase codes, stop types and source types. The shared enums don't know these names, so that code can't compile against them. I want the enums to accept the server's names, mapped onto the existing members where the meaning is the same and given new values where it isn't. Existing values, names and descriptions must stay as they are.

The shared enums already collect aliases for other modules' vocabularies. SlidePriceType maps 019's condition-order names and 017's and 015's stop names onto None and Slippage. TriggerPriceType carries 015's names. StopType carries 015's and 017's. The condition server uses yet another set of names, and CondiConvert and 013's code use them directly. Those members don't exist, so that code can't build. The fix is the same as before: add the missing names to each enum.

Most new names mean the same as an existing member, so I alias them. NoSlide becomes None, LimitPrice becomes Direct and CommitPrice becomes Slippage, each with the matching Description, so display text stays the same. In RepositionStatus, Touch becomes Triggered and Untouch becomes Init. In SourceType, the prefixed SourceType_PC through SourceType_HttpGateway alias the plain members. The alternative is to rename members or translate codes at each use site, but that would disturb callers and serialized values that use the current names. Aliases keep every existing value and ProtoEnum name as it is.

Some server codes have no existing equivalent, and they need fresh numbers, all but None = -1 above the current highest ones:
- PriceSelf_Define = 3 in TriggerPriceType, after DynamicTrack = 2.
- PartTraded through Expired = 7 to 10 in RepositionStatus, after End = 6.
- PriceOnly through PriceFirst = 4 to 7 and TriggerRepositionLastPrice = 8 in RepositionConditionType, plus None = -1 for 013.
- Chase, NotChase and Privotec310 = 2 to 4 in RepositionType.
- DynamicStopLoss = 4 in StopType.

I'm assuming these numbers are only used inside the client, because the source doesn't show that they match the server's wire codes. CondiConvert still needs a look to confirm that it maps by name. Privotec310 keeps the spelling the callers use, and its meaning is unclear to me.

Some cases need care. HttpGateway needs a trailing comma so members can follow it. Aliases are for name lookup only: Enum.ToString and GetName on a shared value may return either name, so any description or name-based display should be checked. New members have no ProtoEnum attribute, so protobuf serialization of the new numeric values needs a look if these enums go over the wire. Other enums in other files get matching additions, such as ConditionStatus, ConditionType, BusinessType, the price types, product classes and exchanges.

A test should check several things:
- Each alias equals its target, for example RepositionStatus.Touch == Triggered and SlidePriceType.LimitPrice == Direct.
- Each fresh value is different from every existing one.
- The Description text resolves correctly for the aliased members.
- Parsing every condition-server name with Enum.Parse succeeds.